The falling-meteor tests for the tapped-meteor rule and the hot meteor only work for controllers whose meteors fall vertically. The radial controllers fly meteors sideways, and their own faults are being fixed: a tapped meteor hit again, the hot meteor not turning red off screen or not turning white again. I want these two checks written so the radial tests can reuse them unchanged. A second tap must be judged by what the player sees, one explosion, and a recycle must be detected whichever way the meteor travels. The falling controllers must still pass as before.

Today the double-tap test loops over three falling controllers, picks the first visible object named meteor, freezes, taps it twice and asserts that scoreNum dropped by exactly one. The hot-meteor check sets hotMin and hotMax to 0.5, starts the level, raises them to 1000, waits for gameSettings.hotMeteor with meteor1 on screen, then treats a jump of more than 1 upward in y as the recycle before asserting white and hotMeteor false. Both checks quietly assume vertical travel and a score that counts each hit.

For the radial controllers those assumptions break. The score is not the clearest signal of a second hit, while an extra explosion in the scene is exactly what the player would notice. So I count GameObjects named "explosion" in Engine.scene after the two taps and expect one. I also wait until the visible meteor's sprite is named "meteor", so I don't grab a different sprite variant first. I move the body into an internal static helper that takes controller and level, so the Fact only lists the falling cases, the boss with Episode1Boss, and the radial tests can call the same helper.

For the hot meteor, a recycle on a sideways path is a jump in x, not y. I compare successive positions and accept a Manhattan jump above 1 in either axis, which covers both layouts. Instead of waiting for hotMeteor and on-screen, I wait until meteor1's SpriteRenderer is Color.red. That is the fact the radial fix is about: the colour now changes while the meteor is off the left of the screen. Then I raise the hot limits, wait 0.6 seconds, past the 0.5 hot period, and set colorDone true. In the radial controllers that makes the next trigger take the branch that calls whiteMeteor for meteor1. Probably the falling controllers need it set for the same reason.

The level must not end mid-test. metControllerRP already had sheepNum forced to -100, but that was done after start through a cast. I move it before Play.started with Play.set, and give radial controllers sheepNum 100, since they likely lose on sheep. Setting it before start avoids a frame where the game can already end.

The tests should pin down three things. The second tap on a hidden, still-moving meteor produces no second explosion. meteor1 goes red while hot. After a recycle with no hot period due, it is white and gameSettings.hotMeteor is false, for every listed controller and level.